The level-of-detail levels are named differently depending on where you look in the renderer: Global/Member/Segment in one place, Forced/Minimal/Low or ExactModel in others. The manager's thresholds, however, talk about "simplified" and "in distance". Please settle on one set of names, Full, Simplified and InDistance, everywhere. The code and its comments should read consistently, and the renderers should be easier to reason about and test.

Right now `ExecuteForEachLevelOfDetail` calls its action for Global, then Member, then Segment, and its summary documents that fixed order. The shape factory and `LevelOfDetailManager` use other names for the same ideas. The manager's thresholds are already called `SimplifiedThreshold` and `InDistanceThreshold`, so Full, Simplified and InDistance is the vocabulary the settings already imply. I keep the order the same, most detailed first, and map the levels in that order. That way anything depending on the iteration sequence behaves as before.

While in this file, I also fix the block reference init call. It passes `covariant: true` by name, and a comment has to explain that this actually means the isInit flag. I'll name the argument `isInit`, which probably means renaming the parameter of `UpdateTransformation` too, and drop the explanation. The enum itself, the shape factory's fallback and mesh-nature checks, and the manager's `AddModel` and distance mapping all need the new names.

A test should pin down three things. `ExecuteForEachLevelOfDetail` visits Full, Simplified, InDistance in that order. `AddModel` before Init returns Full. The init path queues no modify.